When the grid has the keyboard focus, Ctrl+C, Ctrl+X, Ctrl+V and the Insert-key clipboard shortcuts do nothing. Users expect to copy a selection out to other programs and paste text back in. Add an opt-in AutoClipboard mode so these keys cut, copy and paste the current selection. Cutting and pasting should respect AllowEditing.

Today the keyboard handler returns early when the view has no cursor. Otherwise it handles F2 and the other navigation and editing keys, and falls through to returning false for anything else. No clipboard keys are recognised. The view already exposes Clip as selection text, which can be read and assigned, and it has Clear with ClearFlags.Content over Selection. So the feature mostly needs routing. I'll add an _autoClipboard field on the view and an AutoClipboard property. When it is set, the key handler checks the clipboard keys before F2, so they are consumed before any other key logic sees them.

Copy means Ctrl+C or Ctrl+Insert. Cut means Ctrl+X: it copies, then clears the content only if AllowEditing is true. Paste means Ctrl+V or Shift+Insert and sets Clip only when editing is allowed and the clipboard holds text. An empty Clip should not overwrite the clipboard. Once AutoClipboard is on, all of these keys return true even when nothing changes. Tests should cover each shortcut, cut on a read-only grid, and paste with non-text clipboard contents.